The serialization code in BinaryStreamDto is hard to read. Both `GetObjectData` and the protected deserializing constructor call their `SerializationInfo` parameter by unclear names, `out_Renamed` and `in_Renamed`, instead of the usual .NET name. The surrounding DTOs are getting the same kind of readability cleanup. I want this class's serialization code to read like ordinary .NET serialization code. Its behaviour must not change: the same key names, the same values written and read back, and the same error handling, so that data serialized before the cleanup still deserializes afterwards.

Today `GetObjectData` writes five values into the `SerializationInfo`. The first is the base id, stored under the `IdentifiableDtodata1` key as `int?`. The other four are `fileName`, `length`, `persistent` and `data`, stored under `BinaryStreamDtodata1` through `BinaryStreamDtodata4`. The protected constructor reads the same keys back inside a try block. Any exception there is rethrown as an `IOException` whose message starts with "Could not deserialize". The logic is sound enough, but the parameters are named `out_Renamed` and `in_Renamed`. Those names are unclear and make the methods look stranger than they are.

The fix is to rename both parameters to `info`. That is the name the framework's own `ISerializable` signature uses, so a reader sees the familiar pattern at once. I am only renaming. The key strings stay exactly as they are, character for character. The doc comment above the method already warns that they must match between writer and reader. I could also tidy the long repeated key prefix into a shared constant, but that would touch the strings that carry compatibility. The sibling cleanups are scoped to naming, magic numbers and small simplifications, so I keep this one just as narrow.

The casts and the catch block stay as they are. That includes the `(byte[])` cast applied to a value requested as `typeof(sbyte[])`, and the message concatenation without a separator. Both deserve their own look, but folding behaviour changes into a rename would hide them in review.

A parameter rename is source-compatible for positional callers. `GetObjectData` is virtual, and C# lets an override use different parameter names, so overriding subclasses still compile. The risk is a caller using named arguments such as `in_Renamed:` or `out_Renamed:`. For example, a subclass constructor might chain to this protected constructor by name. I still need to search the project for those and for any overrides before finishing. There probably are none, since chaining usually passes the arguments by position.

A test should serialize a `BinaryStreamDto` with a non-null id, file name, length, persistent flag and data, then deserialize it. It should assert that every field comes back the same. Ideally it also deserializes a payload captured before the rename, which shows the key names still line up. A second case should feed in a `SerializationInfo` that is missing one key and check that an `IOException` with the "Could not deserialize" prefix comes out. That pins down that the error wrapping has not shifted.